The Horizontal Sales Report form's designer code uses enum member names that the component libraries no longer offer. The "From time" and "To time" pickers use the old time-only type name, and the form's graph setting uses an old table value. The form needs to compile against the updated SolveRix and QuasaLin libraries and open in the designer again, keeping its time-only pickers.

In this form's InitializeComponent, pickerStartTime and pickerEndTime set TypeDateTime to TTypeDateTime._NoDate, and the form sets TypeGraph to QuasaLin.ArbDBClass.TypeGraph._Table. Some SolveRix enum members are being renamed to drop their prefixes, for example ttTime becomes Time, ttNumberGeneral becomes Number, and tiOk becomes Ok. Designer files that still use the old member names will probably stop compiling. The underscore-prefixed names here are unclear, and I am not certain which value they map to now. The other report form with the same "From time"/"To time" pickers moves to TTypeDateTime.Time, so I use Time here too. That gives these two pickers the same time-only behaviour as that form.

For TypeGraph I set None, on the assumption that the form shows a table and no chart. I still need to check that TypeGraph really has no table member, and that None does not hide the grid. I am editing the member names by hand rather than adding aliases to the enums. Aliases would keep the stale names alive and could confuse the designer's serializer. A useful check is that the solution builds, that the form opens in the designer, and that both pickers show only time.